The test project builds the sample ECS 2000 recipe of unit 1 in several places: the recipe reading test, the editor transfer tests and the wizard host each keep their own hand-written copy of the record-set parts and the segment rows. The copies have already drifted apart, for example in the user data definition and its value, so a change to the documented recipe form has to be made several times. I want one shared sample recipe that every test builds on. The encryption test should also show that decrypting with a different key does not return the original text.

Right now SchreibeRez in CommonTests builds its own dictionary of the recipe parts (CIN, CMA, CSW, CDS, CVS, CVD, CPF, CKD, UDC, VIN, VSW, VDS, VLO, UDV) and hands it to PackeRez. EditorTransferTests keeps a near-identical dictionary in its own SchreibeRez, plus a private SEGMENTE constant. WizardHost.NeuesRezept has a third, slimmer copy. They do not agree. CommonTests defines the user data as "Aufkohlungstiefe" with value 0.8, a CVD row with StateOn and a CPF follower row. The editor version uses "Charge" with 7.5, CVD rows for both steps, and an empty CPF. Every time the documented form changes, the copies drift further apart.

I plan to add one Friend Shared RezeptTeile(sName, sVSW) in CommonTests, which already hosts the shared PackeRez, and move SEGMENTE there as a Friend constant. As the baseline I will take the editor version, because the editor tests and the wizard need a consistent configuration and the editor import tests are already built on that version. The recipe reading test relies on its step-follower setup, so its own SchreibeRez overwrites only CVD and CPF after calling RezeptTeile. It keeps the StateOn row and the rule that step 1 may be followed by step 2. That makes the reading test's assertions on darfProcstepFolgen and on the single track still meaningful.

Switching the baseline changes what the reading test sees in several places; among them, the user data value becomes 7.5, so that assertion moves from 0.8 to 7.5. The data type stays IEC_REAL, so the CT_Real assertion stands. The VIN row loses Remark='Test'. I still need to check that no assertion in the reading test reads the remark. The rest of the VIN row is unchanged, as are the setpoint, loop and data-field values it asserts.

RezeptTeile must return a fresh dictionary on every call, so that one caller overwriting entries cannot leak into another. WizardHost will then call RezeptTeile with a single-segment VSW and blank out VDS and VLO. Its configuration gains a second setpoint and a second process step that its old copy lacked, and its segment row carries no S2. The import probably tolerates a missing setpoint value, but that needs a look before I rely on it. EditorTransferTests shrinks to a call to PackeRez with RezeptTeile, and refers to CommonTests.SEGMENTE everywhere it used its private constant.

The encryption test currently proves only that the encrypted text differs from the plaintext and that Encrypt and Decrypt round-trip with the same id, with and without a password. I want it to also show that decrypting with a fresh Guid does not give "Werkstoff 16MnCr5" back. With the wrong key, Decrypt may throw a CryptographicException because the padding is refused. It may also return other bytes when the padding happens to pass. I will not assert a throw, because that would make the test fail by chance. Instead I catch only CryptographicException, leave the result as Nothing in that case, and assert that the result is not the plaintext. Any other exception type should still fail the test.

The DongleQueryRefuses test leaves this class as part of the same cleanup. The tests should pin down that the reading test still sees 12 as program number, 1.15 on the second segment, 3 repeats, 7.5 as the user data value and 16MnCr5 as the data field, and that the follower rule still holds. The editor import tests and the wizard should keep passing on the shared parts.